While a paste is in progress, the preview markers are still bound to the edit behavior. If the mouse moves or is released, or the behavior stops, before the background copy finishes, the previews can be moved or cleared mid-paste. Copies then land in the wrong places, or some go missing. Separately, if the paste fails, the previews vanish and nothing tells the user why. The previews should stay where they were dropped until the paste completes, and any failure should be reported.

Today the paste branch checks that `markers` is non-null, then walks `this.markers` inside the background loop. The continuation removes `this.markers` from `ParentCanvas` and clears the list. Nothing detaches the list from the behavior in between. Any MouseMove, MouseUp or Stopping handler that runs while the task is alive probably still treats `markers` as live previews. It can reposition them, which changes the positions the loop reads, or clear them, which empties the list the loop is iterating. The continuation then tears down whatever happens to be in the field at that moment.

The fix is to hand ownership to the paste. I copy the reference into a local `pasteMarkers` and set `markers` to null right after the null check. Every later use in the paste, both the loop and the cleanup, goes through the local. The other handlers should then see no markers and leave the previews alone. I still need to check that those handlers guard against a null `markers`, since they have to tolerate it. I prefer this to locking or a "paste in progress" flag, because handing over the list needs no changes elsewhere.

The continuation already runs whether or not the task faulted, and it always removes the previews and restores the default behavior. I add a check on `task.IsFaulted` after that cleanup and show the inner exception's message in a MessageBox. A test should move or release the mouse during a paste and assert that the copies use the original drop positions. It should also force a fault and check that the previews are gone, the default behavior is back, and the message appears.